Once an instance has been looked up, the registry directory goes on returning stale instance information. If it was looked up before it registered, it still looks absent after registering. If it has deregistered, it still looks present. Calls to that instance then fail or get misrouted. Lookups should always reflect the current registry state.

RunningInstance in the registry directory probably answers from InstanceInfoCache, which is keyed by instance Guid. Nothing ever invalidates an entry. Write registers an instance by putting a fresh InstanceInfo into its registry key, and Delete removes the key with DeleteSubKeyTree. Neither touches the cache. So an entry stored while the instance was unregistered, or while it was running, stays there after the state changes. I could add expiry, or check the registry on every lookup, but the only places that change the state are these two methods. Dropping the entry there is cheaper and exact. I'll add a private Forget that does a TryRemove with the Guid parsed from instanceKey.ShortName(). It should run after the write in Write and after the delete in Delete, so a lookup in between reloads the new state.

Two edge cases need care. The key's short name must parse as a Guid, and removing an entry that isn't cached must be harmless, which TryRemove already is. A test should show that a send to a server that has not called EndInit yet throws InvalidOperationException. After EndInit, the same call should arrive with its parameters. After the server is disposed, the call should throw again.